The C++ runtime support types that this module's startup and shutdown code depends on live in a namespace called `b`. That name says nothing about what the namespace holds. These are the module-load exceptions, the module uninitializer, the language-support state, the progress states and the module marker type. Anyone reading stack traces, exception types or the module-init code can't tell what these are. I want the namespace to have a name that says it holds CRT implementation details, with every reference in Module1 pointing at it, and no change in behavior.

Module1 holds the managed side of C++ module initialization and teardown. It keeps several fixed-address static fields typed as `b.Progress.State` (`bk`, `bp`, `bu`, `bx`) that track how far initialization has gone. It throws `b.ModuleLoadException` and `b.ModuleLoadExceptionHandlerException` from `ee` and `ef`. It registers unload handlers through `b.ModuleUninitializer._ModuleUninitializer.AddHandler` in `eg`. It passes `b.LanguageSupport*` pointers through `ey`, `fc`, `fi`, `fj`, `fk` and `fl`, and it gets the module handle from `typeof(b.ThisModule)` in `gb`. None of these names tells a reader anything.

The real need is a readable name. The namespace holding these types is going to be `CrtImplementationDetails`. The ModuleUninitializer file already declares `namespace CrtImplementationDetails;` instead of `namespace b;`. Once the declaring files move, every `b.` qualifier in Module1 stops resolving, so this file has to follow.

I'm choosing to spell out the fully qualified `CrtImplementationDetails.` prefix at each use instead of adding a using directive. There are two reasons. A short alias could collide with other short identifiers in this class, since names like `af` are already in use here. And the explicit prefix makes it obvious at each call site which runtime-support type is meant. A namespace alias that keeps `b` alive would defeat the point of the rename.

It needs to be a pure rename. The bodies of `ey`, `fc`, `fj` and `fk` still cast the pointer to `af*` before calling `fo`, `fm` and `fn`, and that cast depends only on layout, not on the namespace name. So those calls keep working as long as `LanguageSupport` itself doesn't change shape. The exception messages, such as "A nested exception occurred after the primary exception that caused the C++ module to fail to load.\n", stay exactly as they are. The attributes on each method (`NoInlining`, `DebuggerStepThrough`, `SecurityCritical`, `ReliabilityContract`) are untouched as well. One subtle case is `gb`. It relies on `ThisModule` living in this same assembly, so `typeof(...).Module.ModuleHandle` returns the same handle no matter what the namespace is called.

Other places will need a look too. `ModuleLoadException`, `ModuleLoadExceptionHandlerException`, `LanguageSupport`, `Progress` and `ThisModule` are probably declared in their own files, and each will need its namespace declaration changed in step with ModuleUninitializer. Other partial pieces of Module1, or other classes, may also say `b.`, and I should search the project for any leftover references. Anything that matches exception types by full name, such as logging filters or reflection lookups, would now see `CrtImplementationDetails.ModuleLoadException`, so such code would need checking if it exists.

For testing, the first check is that the project compiles with no remaining references to `b`. Beyond that, a test should make module initialization fail through the `ef` path and assert that the thrown exception's full type name is in the new namespace and its message is unchanged. A second test should confirm that a handler registered through `eg` still runs when the domain unloads. A third should confirm that `gb` returns the same handle as the assembly's own module.